Requests that carry a malformed or undecryptable token currently fail with a server error instead of being treated as unauthorized. Controllers marked with AllowAnonymous at class level are also still forced through token checks; only the action-level attribute is honored. A bad token should simply be rejected, and anonymous controllers should be reachable without a token.

In the authorization filter, the anonymous bypass only looks at AllowAnonymousAttribute on the action descriptor. A controller carrying the attribute is ignored, so every action under it still needs a ticket. I extend that same else-if to also check ControllerDescriptor.GetCustomAttributes for the attribute and fall into the existing base.OnAuthorization path. That way one decoration covers a whole controller, and action-level marking keeps working.

ValidateTicket calls FormsAuthentication.Decrypt and reads UserData off the result in one expression. Decrypt throws on garbage input, and it can probably also return null, which would then give a NullReferenceException. Either way the exception leaves the filter and the client sees an error response rather than the unauthorized response the caller probably gives when ValidateTicket returns false. I catch the exception around Decrypt, add a null check, and return false in both cases, so these tokens go down the normal rejection path. I don't throw a custom exception because the method's contract is already a plain bool. Tests should cover a random string token, an empty token, a valid ticket, and a controller-level AllowAnonymous endpoint reached with no token.